When the configuration manager returns an empty, non-null recordset for valve body material or valve packing options, the form errors out instead of continuing. An empty option list should just leave the combo box text alone, the same as when no recordset comes back.

Right now, after GetOptions for PDRC.Sizing.ValveBodyMaterial and for PDRC.Sizing.ValvePacking, the code checks only that rs is non-null and that rs.Fields.Count is not zero. Then it calls rs.MoveFirst() and reads rs.Fields[1].Value into cmbBodyMaterial.Text or cmbItemPacking.Text. A recordset with no rows still has its fields defined, so the Fields.Count test passes. MoveFirst then fails on an empty recordset, and so would reading the field.

The fix I want is to add !rs.EOF to the existing condition. An empty result then skips the whole block and the combo text stays unchanged. The other option is to guard only the MoveFirst call, which is what the loop-style readers elsewhere do. That would still read Fields[1] with no current row, so gating the whole block is the right shape here. The same EOF guard is going into the other GetOptions consumers, so this keeps things consistent. A test should feed both options an empty recordset and check that nothing throws and that both texts keep their prior values. It should also confirm that a populated recordset still sets the first row's second field.